Several combat and UI scripts carry casts that add nothing, like `(float)` before a threat value and `as object` on a log argument, which makes the code harder to read. Remove the clutter so the code reads clearly, without changing debuff threat gain or log output.

In the debuff branch of `MA_Debuff_Generic`, when `debuffThreatBoost > 0` and both caster and target are valid, the code logs the extra threat and calls `_caster.AddThreat` with `(int)((float)GetThreatForTarget(t) * debuffThreatBoost)`. The log argument ends in `as object`, which applies to the whole concatenated string and serves no purpose. The inner `(float)` cast on the threat value is also probably redundant. The comment says the extra threat is truncated to an int, which suggests `debuffThreatBoost` is a float, so the multiplication is already done in floating point. I still need to check its declared type and the return type of `GetThreatForTarget` before dropping the cast.

I am keeping the outer `(int)` cast, since `AddThreat` takes an int and the truncation is intended. This matches the same cleanup in the other scripts. A test should fix the boosted threat for a known threat value and boost factor, including a fractional result, and should check that the log text stays the same.